Several local variable names in the add-in do not say what the variables hold. Examples are delUOMTemplateFont for the unit field's font, altered for a clone, and shapeShapeItem for a linked shape. They should be renamed to describe their role so the code reads clearly, and behaviour must not change.

In the unit-of-measure setup, the font returned by page.Fonts.Add from the attribute's size, bold, italic and font name is stored in delUOMTemplateFont and then passed to unitField.SetFont. The "del" prefix suggests deletion or a delegate, and neither applies. This is just the template font for the unit field, so uomTemplateFont fits. The name is used only in those two places in this method, and both have to change together or it will not compile. I could remove the local and pass the result of Fonts.Add straight to SetFont. I'd rather keep the local and rename it, so the code keeps its shape and stays a pure rename.

The same cleanup runs through the related files. In the Clone methods, altered becomes clone. In the shape loops, shapeShapeItem becomes linkedShape. In the manual-option loop, opt2 becomes option. A format string named updateCheckBoxMacroName becomes updateCheckBoxMacroFormat. No behaviour changes, so there is nothing new for a test to assert. A build, plus any existing tests on unit-field font and position, should be enough to confirm nothing shifted.